When the Autocad2Mappeable connector is configured with a drawing path that no instance holds, it should not report success. It should refuse the connection and give an error, because building a module for a drawing that does not exist is misleading.

The existing test in this file only covers the happy path. It configures an `Autocad2MappeableConnector` against a drawing that an instance holds. It then checks that the single `PhysicalModel` owns "Pump" and "Valve", and that "V-201" sits on the "Valves" layer. Nothing pins down what happens when the path in the configuration artifact matches no held instance. So a connector that builds an empty module, or quietly reports success, would go unnoticed. The connector's own lookup probably needs a look, so that an unmatched path fails rather than yielding an empty model.

I add the check to the end of the same test, reusing the try/finally setup. It uses a fresh connector with a new `CAKEEngine` and a configuration artifact for "/drawings/none.dwg". `ConfigureConnection` must return false and set a non-null error. I deliberately do not assert the exact message text, so wording changes don't break the test. The test only requires that `ConfigureConnection` returns false and that an error exists.